The model classes' overloaded constructors take a parameter named DBConnectionString, and the DomCode docs say it is an explicit connection string that bypasses configuration. Callers actually pass the name of a connection entry, such as "TALNENOR.DOT.Model.DBConn". The parameter name and docs should say that, so callers stop passing raw connection strings.

DomCode has two constructors. The default one passes only the class name, version and trace switch "TALNENOR.DOT.Model.DomCode.Switch" to the base. The overload forwards one more string, which its doc comment calls an explicit connection string replacing configuration. Sibling classes show what that value really is. WebService and Application pass "TALNENOR.DOT.Model.DBConn" in the same position from their default constructors, which is clearly a key that names a configuration entry. So the parameter name DBConnectionString and the summary describe the wrong thing.

I will rename the parameter to pDBConnectionKey and reword the summary: the overload supplies a connection name other than the default. The behaviour stays the same, because the value is still forwarded unchanged to the base. Service, Server, WebService, Application and DataView need the same rename and doc wording so the overloads stay consistent. Any caller using the named argument DBConnectionString will break and still needs a look. A test could construct DomCode with a non-default key and check that the base resolves that entry.